On the admin forum page, nothing happens in response to user actions. Changing the forum dropdown, clicking Submit, and using the grid's edit, cancel, update and delete buttons all do nothing. On first load the list is not filled. The page needs to respond to these actions and show its data when first opened.

The page class has handler methods for its controls: SForum_SelectedIndexChanged, Submit_Click, the List_* command handlers and List_ItemDataBound. It also has a Show method. Nothing in the code I'm touching subscribes those handlers or calls Show on first request, so the controls post back to a page that ignores them. I'll override OnInit, call base.OnInit first, and attach every handler there. Handlers need to be attached before postback events are raised, and OnInit runs early enough for that. I prefer this to relying on page-level auto-wiring because these are control events, not page lifecycle methods. The sibling admin page and the login page get the same OnInit treatment, so the pattern stays consistent.

On first load only, when !Page.IsPostBack, I call Show so the grid is filled. On postbacks the handlers rebind the grid themselves. It's worth checking that Show doesn't depend on anything that only becomes ready later in the lifecycle. A test should confirm that the initial GET renders the list, and that each grid command and the dropdown change actually runs its handler.